Form7's resource filters (by location and type, by location, type and brand, and by brand and model) can only be called from inside that form. Other scheduling screens in the same project need the same filtering and would otherwise have to copy it, and the copies could drift apart. The wanted outcome is that these three filters can be called from elsewhere in the project, with unchanged behaviour, while staying out of the project's public surface.

Today FillResourcesLocationType, FillResourcesLocationTypeBrand and FillResourcesBrandModel are Private Async Functions that fill a SchedulerDataStorage with matching resources. Each one checks its filter values first. An empty value in FillResourcesLocationType returns before the clear, so the rows already loaded stay in place. FillResourcesLocationTypeBrand needs type, office and brand all non-empty, and FillResourcesBrandModel needs both brand and model. Being Private, none of this can be reached from another form. The scheduling forms are being reworked around shared helpers such as FillResourcesBase and ConfigureAppointmentMappings taking a storage, so these filters are probably wanted by them too.

I only widen the access to Friend and leave the bodies and signatures alone. Public would put them on the assembly's public surface for no reason, since Form7 is a Public class. Moving them into a shared helper would be tidier, but it is a bigger step and would mean checking every current caller. These stay instance methods, so any caller needs a Form7 instance and should await the returned Task. Which other forms will actually call them still needs a look. A test should show that a class elsewhere in the project can call each filter. It should also pin down that an empty type or office leaves the storage untouched, and that a missing brand or model is rejected exactly as before.